The preview card builder in Edit_InputApply calls setPreviewHtml three times, each with an empty slot in the argument list, meaning the sixth parameter is omitted and left to its default. This leaves the call unclear to readers and depends on how the optional parameter is declared. The calls should pass that argument explicitly, so the meaning is clear and the rendered preview cards stay as they are today.

Today the three preview calls, two in the branch that renders both dcMSD and dcData side by side and one in the Else branch that renders only dcMSD, pass dcMSD or dcData, then Nothing, the two login dictionaries, False, and then leave the sixth position empty before DBConnection, the session ID and index. VB fills that gap with whatever default the setPreviewHtml signature declares. That is legal, but it hides intent, and it breaks if the parameter stops being Optional or its default changes. The same cleanup is happening elsewhere: ZoomPreview now passes Nothing to getPreviewPagePath, and DataCheck_ADM spells out False for getApprovalLevel and the extra importLog arguments. So I am making the omitted argument explicit in these three setPreviewHtml calls.

I plan to pass an empty string in the sixth position. This is the key thing to confirm. The parameter is probably a String whose default is "", but I still need to check the setPreviewHtml declaration. If the default is something else, for example Nothing, then "" could change behavior in code that tests for Nothing rather than for an empty value. All three call sites should get the same value, so the split view and the single view stay consistent. A test should render the preview for both paths, with and without a second data row, and compare the HTML to the current output. That check pins down that the explicit argument matches the old default.